The bidi interop structs for script properties and digit substitution do not match their native layouts. Each is declared one 32-bit word short, so anything that marshals or reads them sees the wrong size. The flags that live past bit 31 (fInvalidLogAttr, fCDM, fAmbiguousCharSet, fClusterSizeVaries, fRejectInvalid, and DigitSubstitute) always read as zero, and setting them has no effect. Script shaping and digit substitution decisions that rely on these values are therefore wrong. The structs should match the native sizes, and those properties should read and write the real bits.

SCRIPT_PROPERTIES holds a single uint, bitvector1, yet its accessors describe bitfields up to bit 36. For the high flags, the getter masks bitvector1 with a low bit (0x1, 0x2, 0x4, 0x8, 0x10), widens the result to ulong and shifts it right by 32 to 36. That always gives zero. The setter shifts the value left by 32 or more in ulong and then truncates back to uint, so the shifted bit is dropped and nothing is stored. SCRIPT_DIGITSUBSTITUTE has the same defect for DigitSubstitute, which is documented as "width 8 shifted by 32". Its doc comment says two 32-bit fields match the native size. In fact the native struct has the two 16-bit languages in one DWORD, DigitSubstitute in a second DWORD, and then dwReserved, which makes three words.

The root cause is a generated-style bitfield mapping that assumes a single backing word can carry 64-bit offsets. The fix that also corrects the struct size is a second uint, bitvector2, in both structs. It holds bits 32 and up. Each high accessor then works on bitvector2 at offset (n − 32): fInvalidLogAttr at bit 0, fCDM at bit 1, and so on up to fRejectInvalid at bit 4, with DigitSubstitute in the low 8 bits. I considered widening bitvector1 to a ulong. That would also give 8 bytes, but every existing low-field accessor is written against a uint, and the native definitions use DWORD bitfields. Two uints keep the sequential layout explicit and leave langid and the other sub-32 accessors untouched. In SCRIPT_DIGITSUBSTITUTE, bitvector2 goes before dwReserved so the field order follows the native one. The doc comments need updating to describe the real layout.

The fields sit in sequential layout, so adding a word changes both marshaled sizes. SCRIPT_PROPERTIES goes to 8 bytes and SCRIPT_DIGITSUBSTITUTE to 12. Any code that reads these by pointer arithmetic, uses fixed-size buffers, or has hardcoded sizes probably needs a look, and so does anything that builds these structs by hand and passes them to native functions. Code that only uses the named properties should keep working, except that the high flags now return real values. Callers that branched on them may behave differently, and that is the point of the fix.

A test should check Marshal.SizeOf for both structs (8 and 12). It should set each high flag and read it back as 1, and confirm the flag lands in the expected bit of bitvector2 while bitvector1 stays untouched. It should also round-trip a DigitSubstitute value through its 8-bit slot. Where the platform allows, a test should compare against real properties fetched from the native API to confirm the layout.